The recorder control never reports what it is doing. `IsRecording` and `IsPlaying` stay false even while a recording is running, and there is no way to learn when the visual state changes. Host applications that embed the control need an accurate recording flag, a notification when recording stops, and a notification whenever the control's visibility state changes, so they can keep their own UI in sync.

Right now `IsRecording` and `IsPlaying` are get-only auto-properties initialised to false. Outside a constructor, nothing in the class can assign them after that, so they always read false. `CurrentState` is a plain auto-property that anyone can set without anyone hearing about it. The flags should be read-only to outsiders but settable from inside, so I give them private setters. When recording begins, next to `StartTime = DateTime.Now`, I set `IsRecording` to true and reset `stopped` to false, so a new session does not inherit the stop flag from the last one. In the stop path, after `waveWriter` is disposed and set to null, I set `IsRecording` back to false, clear `paused`, and raise `RecordingStopped`. I raise it with a null-conditional call, because a host may not have subscribed.

For the state, I back `CurrentState` with a field and raise a new `GraphicsVisiblityStateChanged` event from its setter. I could compare values and fire only when the state actually differs, but hosts may want every transition, so I fire on each assignment. I also add friendlier alias names to the `VisiblityStates` enum that map onto the existing values, so the values themselves do not change. `IsPlaying` now has a setter, but I still need to check the playback code that should set it. Tests should check that `IsRecording` is true during a recording and false after stop, that `RecordingStopped` fires once on stop, and that setting `CurrentState` raises the event with the new value.